The warning-range providers do not agree on what to call the "no sensor type" value of SensorTypes: some check Unknown, some NONE, some Unknow, some Undefined. The enum should have one name for it, None, and every provider should use that name so the code builds and reads the same way.

In this provider, both Get overloads return early when sensorType equals SensorTypes.Unknown. The list overload returns before it touches the caller's list. The single-parameter overload sets pWarningRangeParameter to null first and then returns. Sibling providers guard the same early return with NONE, Unknow or Undefined, which points to the enum member being standardised on None. Once it is renamed, Unknown probably no longer exists, so this file has to switch to SensorTypes.None in both guards or it will not compile.

I am only renaming. I leave the rest alone: the Voltage branch, the null-list check and the stray trailing whitespace. That keeps the behaviour of every caller unchanged. An alias member would avoid touching each provider, but it would keep the inconsistency alive. Other places that still use the old names, such as the sensor reader and any serialised enum text or numeric value, still need a look. A test should pin down that passing None leaves a populated list unchanged and yields a null parameter.